The simulator command-line tool cannot yet simulate a program description file. It should reuse the headless core the compiler tool already uses: import the file, compile it on the same fixed device and build the simulation library. Then it should run the simulation with the options given on the command line and report Y unless more areas are asked for. The core also has to keep up with the current core interface. It must not depend on the compiler tool's own entry class, so that it builds and behaves the same in both tools.

Right now VirtualMainCore's compile entry point does all the work inside its foreach over infiles. For each file it detaches the handlers from the previous project and makes a fresh Project. It re-initializes the ladder and FBD unit types under IsInfoMasked and clears DAS. It pins the device to "HAs_64MT_AC", installs a fresh checker, fixer and remapper, and calls ImportPrepare. Then comes ev.WaitOne, InvalidateCompile, Compile, and a second ev.WaitOne. Simulation needs exactly that sequence for a single file, followed by SimulatePrepare. So I'm moving the per-file body into a private _ImportAndCompile(infile) that the compile loop calls unchanged. A second partial half of the class, compiled into the simulator, can then call the same method. Copying the body would leave two sequences that drift apart, so I'm sharing it. Making the class partial is what lets the simulation half live in its own file.

The main obstacle is that this core reaches into its host's entry class. _Finalize restores the console with Program.STDOUT_writer, and the catch writes to Program.STDERR_writer. Inside the simulator, Program resolves differently, and the compiler's static writers are not the ones that matter there. I'll record Console.Out in a console_writer field when the core is constructed. That happens before _Startup can redirect output to a log file, so _Finalize restores whatever the console was at construction. Errors go to Console.Error. Neither tool should see any change in behaviour, because each sets up its console before it builds the core. That assumption still needs a check in the simulator's Main.

Simulation waits on ev after SimulatePrepare, so Pro_ProgEnd must also Set on a SimulatePrepareProgress end, as it already does for compile. The AutoResetEvent semantics stay as they are. Each WaitOne consumes one Set, and one stray extra Set lets the next wait fall through early. That is already true of the import/compile pair. The simulate-prepare wait now inherits it too, and I'm not changing it here. The sequence still only works if import, compile and prepare each report exactly one qualifying end. The comments should name SimulatePrepareProgress among the events that release the wait.

The core interface has moved. IMainCore now requires UserSetPdevice and RefreshNetParams. They fall outside the import/compile path, so like the other such members they become empty bodies. The public GlobalSettings property becomes GS, probably to match the name the interface or its callers now use. Any caller of GlobalSettings on this class needs updating. The program import call should use Enum_ImportType.Program. I'm not sure why the old member had its previous name, but Program is the member I'm using now.

There are changes elsewhere as well. The simulator's Program becomes public, because the simulation half reads LLMSimulator.Program.Options to map -i, -o, EndTime, SnapSpan, SnapTotal, Show and ShowAll onto LLM_Simulator. The compiler's Program sets Project.MCCreator so that every new project gets its motion-control part. Its PLC series check switches to Enum_DeviceSeries, and the now-unused usings go.

For tests, the compile loop over several files should still do two waits per file, still use the fixed device, and still give every file its own checker instances. After both a normal run and a failing run, Console.Out should be the writer that existed at construction. A log file should be closed and the console restored only when one was opened. Simulation on one file should pass through import, compile and simulate-prepare, with each release of ev caused by its own progress end. An exception should go to Console.Error and still reach _Finalize. With no Show or ShowAll, only the Y viewport should be added.